The IP settings dialog shows an empty or wrong Radian tracker address. The robot address is filled in from saved settings, but the tracker address is not. The dialog should show the tracker IP that is actually in use. The IP check also relies on this value holding a dotted address.

In the constructor, sCurrentRobotIP is read from RobotSettings.RobotIP before RobotIPText is filled. sCurrentRadianIP is used right away to fill RadianIPText, but nothing sets it first. The field comment warns that the constructor and CheckIp_Click call Substring and LastIndexOf on it. An unset value therefore both shows blank text and can break the parsing that needs a dotted address. The fix is to read it from the same place the tracker view model reads and saves its address: the "Default" entry of MeasureProSetting.TrackerSettingsDict, via TrackerIP.

I'll pull the value from settings rather than hard-coding a default, so the dialog matches what the tracker uses. I still need to check two things: whether the "Default" key always exists, and whether TrackerIP can be empty when no tracker is set up. I'll also update the field comment to say where the value comes from. A test should open the dialog with a known saved tracker IP and check that RadianIPText shows it. It should also check that CheckIp_Click no longer throws on an unset value.